In the energy meter monthly log, a missing reading in an energy column (W or tariff energy) is written as the int.MinValue sentinel instead of an empty value. Reports and exports then show a huge negative number. Missing energy readings should come out as DBNull, like other empty cells.

When the row is filled for a column whose kind is W or TariffEnergy, the code writes the result of GetInt(dp) straight into the DataRow. The comment above that block says GetInt returns int.MinValue when there is no reading. So the sentinel gets stored as a real number and later treated as a real energy value. The other branches, such as RecordType, are left alone. I have not checked whether they already map missing values to DBNull, so that still needs a look.

The smallest fix is to keep the raw-value path and only turn the sentinel into DBNull.Value for these two column kinds. The ternary needs an object cast so that it can hold either DBNull or the int. I will also update the comment. A test should check two things: a missing W or TariffEnergy reading gives DBNull in the row, and a real value, including zero and negative readings, is still written unchanged.